The tile pool in TilesController drifts out of sync. When a destroyed tile is cleaned out of the lists, its cached components stay behind, so later lookups by index reach the wrong tile's components. A pooled tile that gets re-enabled is also not marked as in use. Delayed return and reset coroutines share a loop counter with other code. The pool should stay consistent.

The controller keeps four parallel lists indexed together: TilesList, TilesUse, LpComponents and TcComponents. In the cleanup that removes null entries, only TilesList and TilesUse lose their element at index i. After that, every later index in LpComponents and TcComponents points one slot off, so ResetAllTilesCo can call ResetIceCheckJoint on the wrong tile's component. I also remove the entry at i from both component lists so all four shrink together. I still need to check whether anything else adds to or removes from these lists one list at a time. Separately, the branch that re-enables an inactive pooled tile calls SetActive(true) but leaves TilesUse[j] unchanged. ResetAllTilesCo filters on TilesUse, so that tile might never be reset. Setting the flag there fixes that.

ReturnAllTilesCo and ResetAllTilesCo loop with a shared field i. Since these are coroutines that yield and wait, another method can change that field in between. A local loop variable removes that coupling. A test should remove a null tile from the middle of the pool and check that all four lists keep the same length and stay aligned. It should also check that a reactivated tile counts as in use.